The string encryption helpers in Util (Encrypt, EncryptWithExistingIV and Decrypt) no longer work on our current runtime. They ask the built-in Rijndael implementation for a 256-bit block size, and the runtime only supports 128-bit blocks, so encrypting or decrypting fails. Anything that relies on these helpers breaks with it. They must work again and stay compatible with what they produced before. Data already encrypted with a key and IV must still decrypt to the same text. New output must keep the same format: Base64 ciphertext and a Base64 IV.

Right now each of the three helpers builds a RijndaelManaged and sets KeySize and BlockSize to 256, PKCS7 padding and CBC mode. It then streams the data through a CryptoStream over a MemoryStream. Encrypt calls GenerateIV and hands the IV back as Base64. EncryptWithExistingIV takes the IV as a Base64 string. Decrypt makes one Read from the CryptoStream into a buffer the size of the ciphertext and decodes the first rlen bytes with Encoding.Default. The problem is the BlockSize = 256 setting. RijndaelManaged on this runtime only accepts 128-bit blocks, so the cipher can't even be set up the way all three methods need.

Dropping to a 128-bit block, which is really AES, is the obvious move, but it changes the algorithm. Any ciphertext already stored would stop decrypting, and the IV length would change from 32 bytes to 16. Compatibility is the whole point, so I'll keep Rijndael with a 256-bit block, CBC and PKCS7. I'll get it from BouncyCastle, which has RijndaelEngine(256), CbcBlockCipher and Pkcs7Padding, wrapped in a PaddedBufferedBlockCipher. All three methods run the same pipeline, so I'll put it in one private helper, Rijndael256, that takes an encrypt flag, the Base64 key, the raw IV bytes and the input. It calls Init with a ParametersWithIV around a KeyParameter and returns the result of DoFinal. That also removes three copies of the stream setup, and the streams were never disposed on an exception anyway.

Encrypt no longer has GenerateIV to make its IV. I'll take 32 random bytes from RandomNumberGenerator.GetBytes, which matches the 256-bit block, and still return them through the out parameter as Base64. The static GetBytes(int) overload only exists in newer framework versions, so the API level Unity targets for this project still needs a look. If it isn't there, I'd fill a buffer from a RandomNumberGenerator instance instead. EncryptWithExistingIV decodes the IV it is given and calls the same helper. Decrypt decodes the ciphertext and IV, runs the helper with encrypt set to false, and decodes the whole result with Encoding.Default. DoFinal strips the padding, so there is no separate read length to track any more.

Edge cases. An IV that doesn't decode to exactly 32 bytes makes BouncyCastle's CBC init throw, where the old path failed in its own way. Ciphertext with bad padding or the wrong key throws from DoFinal. Both are acceptable, but callers probably expect an exception type from System.Security.Cryptography, and that is worth checking. The key length comes from whatever GenerateKey produces. RijndaelEngine accepts several key sizes, so a 256-bit key works as before, but GenerateKey itself is unchanged and I should confirm it doesn't depend on the removed 256-bit block setting. Encoding.Default stays as it is on both sides, because changing it would alter how existing text round-trips.

This only compiles if BouncyCastle is available in the project. No other code file changes, so I need to check that the assembly, or a Unity-compatible build of it, is already referenced, and add it if not. The four Org.BouncyCastle.Crypto using directives go at the top of the file. The System.Security.Cryptography using is presumably still needed for RandomNumberGenerator.

For tests, round-trips through Encrypt/Decrypt and through EncryptWithExistingIV/Decrypt must give back the original text, including empty strings and inputs whose length is an exact multiple of 32 bytes, where PKCS7 adds a full block. The IV returned by Encrypt should decode to 32 bytes. Two calls to EncryptWithExistingIV with the same key, IV and text must give the same output. Most important is a fixed vector: a key, IV and ciphertext made earlier with the 256-bit-block setup must decrypt to the known plaintext, because that is what proves existing data still reads.